The client's model handling breaks in several edge cases. A property whose key has no colon, or that names a model the client does not hold, makes rendering throw instead of showing the literal value. Resolving a key against an invalidated model throws rather than giving null. Repeated updates to one model multiply its change notifications, and the collection-change notice for an update fails. A render that throws leaves the model manager locked, so later work can hang. I want all of these to degrade cleanly, and tests to cover them.

In the rendering helpers, `GetProperty` and `GetContainerProperty` split the property's `Key` at the last colon whenever a key is present. A key with no colon gives `LastIndexOf` a result of -1, and `Substring(0, -1)` throws. Even with a colon, `modelManagerReference[model][key]` is read without a check, so a model that is not held, such as one just invalidated, fails there too. `GetPropertyModel` has the same -1 problem. The fix is to take the model binding only when the key has a colon and the model is non-null. Otherwise the literal `Value` stays. For `GetPropertyModel`, clamping the index at 0 returns "" for a bare key, which matches the other helpers' treatment of a key alone. `ResolveModelKey` in the model manager indexes `Model[modelId].Values` directly. It needs the same null guard so that it returns null for a model that is gone.

In the model manager's partial update, `newModel.PropertyChanged += ModelPropertyChanged` runs on every update. After two updates the handler is attached twice, and every later change raises a "Model" notification per subscription. Unsubscribing first keeps exactly one subscription and avoids any bookkeeping of which models are already hooked. Removing a handler that is not attached does nothing, so the first update is unaffected. The collection notice uses `NotifyCollectionChangedEventArgs(Replace, collId)`. That constructor accepts only Add, Remove or Reset, so a Replace throws. Passing `collId` as both the new and the old item is the minimal valid form, and subscribers only need the action.

The interface manager takes `Monitor.Enter(_modelManager)` and calls `Monitor.Exit` only after `Build` and `Render`. Its own comment admits that an exception there leaves the lock held. Wrapping the log line, the dispose, the build and the render in a try with `Monitor.Exit` in finally fixes this. The existing inner catch around `oldInterface.Dispose()` stays as it is, so a failed dispose is still logged and does not stop the redraw.

Some behaviour I want to test probably depends on code elsewhere. A disposed element should stop following its model, and an unknown element class should get an empty render reply. Both need a look in the element and renderer code to confirm they already hold or need adjusting.

The tests should pin these points down. In the binding test, subscribe to `CollectionChanged` and wait for a Replace. Assert that "Model" appears exactly once in the property-change list even though the model was updated earlier. Check that invalidating `public.welnetec` leaves the bound element's `subtitle` key alone. After invalidating `client.data`, `ResolveModelKey("client.data:title")` should be null. After a resize re-renders the root, the text should render empty, and a later partial update should not add `later` to the old element. For the lock, replace the output with a writer that throws from `WriteLine(format, arg0, arg1)` once a flag is set. Trigger a resize, wait for the failure, then assert `Monitor.TryEnter(client.ModelManager, 5000)` succeeds and release it. I assume the console renderer writes through that overload; otherwise the failure never happens and the wait times out, which at least fails loudly.

Last, a direct unit test builds a container from XML with a bare `title` key and a `client.data:title` key while no model is held. It expects "Hi" from both `GetProperty` and `GetContainerProperty`, "" from `GetPropertyModel`, and "Yo" for the unheld model. Another test sends `public.element.render` for `public.unknown` and expects a null reply.